The plot label object that scatter-plot callers fill in uses single-letter fields: X, Y, Z, T, T1, T2, G, S and M. Call sites do not agree on the name of the method that loads variable information and formats. This one calls MakeNames, and others call SetVarFormats, SetDefaults, SetFormat, SetOptions, Initialize, SetStyle or SetVarNumbers. Readers cannot tell what each field holds or which call to make. The principal component report should use the renamed label fields and the single variable-info loading call, LoadVariableInfo, so it matches every other plot caller.

Right now the principal component report picks one of two cases. In each case it sets SP.Labels.XVar and YVar from a string-table prefix plus the variable index. It builds the title in SP.Labels.T and chooses a DataLabelVar. After the Select it copies XVar and YVar into Labels.X and Labels.Y, clears T1 and T2, and sets G to a string-table group label. It then builds OutMsg from Labels.X and Labels.Y and finally calls Labels.MakeNames(0, 0, 0). The labels type probably now exposes LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, plus one LoadVariableInfo method. The old names here would then no longer compile, or they would point at something the rest of the code no longer uses.

This is a mechanical rename. Every assignment and every read moves to the new name: T to LabelT, X to LabelX, Y to LabelY, T1 and T2 to TextLabel1 and TextLabel2, and G to GroupLabel. MakeNames(0, 0, 0) becomes LoadVariableInfo(0, 0, 0) with the same three zero arguments. I keep the string IDs, the order of the statements and the OutMsg construction as they are, so the output text stays the same. XVar, YVar and DataLabelVar keep their names. I should not also add LabelZ, LabelS or LabelM assignments here, because this report never set Z, S or M. Other plot callers get the same treatment, and any file still using the old names needs a look before I build.

A test should build the principal component scatter plot for both cases. It should check that the title, the axis labels, OutMsg and the group label come out identical to today's output.